The registry keys opened when reading the installed Internet Explorer version and when reading browser emulation values are never released. The handles stay open until garbage collection runs. Each key should be closed as soon as the read is done, so repeated checks do not leak native handles.

Two places open a key and then leave it. The version lookup opens the Internet Explorer key under LocalMachine and reads svcVersion. ReadEmulationValue opens a key under CurrentUser with write access, returns early if it is null, and otherwise reads the value. Neither calls Dispose on the RegistryKey, so the native handle lives until the finalizer runs. I will turn each local into a using declaration. That disposes the key at the end of its enclosing scope, including on the early return and when an exception reaches the surrounding try. A using declaration on a null reference is legal, so the null-check path still works.

I prefer this to wrapping each body in try/finally or a using block. It keeps the indentation and the control flow as they are. It does need C# 8 or later, so the project's language version probably needs checking. Other spots in this file that open keys should get the same treatment. A test can only show that reads still return the same values. Proving the handle is closed is hard to do in a unit test.